The HUD and the other controllers compare and assign game mode and game state as bare integers, such as 3 for duel and 1 for playing. That makes the checks hard to read and easy to get wrong. Each mode and state should be referred to by a readable name, with behaviour unchanged.

In this HUD controller, OnLevelStarting starts the duel timer only when GameController.gameMode equals 3 and no timer is already running. Update pauses on the Escape key only while gameState equals 1. Nothing says what 3 or 1 mean except the nearby comments. Other screens repeat the same numbers for their modes: 0, 1, 2 and 4 in the main menu, and the expected modes in the random and secret selectors. A typo in any of them would fail silently.

I'll compare against named enum values cast to int, DUEL and PLAYING here. I'm not turning gameMode and gameState into enum-typed fields, because that would touch every caller and saved value at once. The casts must map to exactly the same integers, 3 and 1 here, so behaviour does not change. The menu test that checks gameState is no longer playing after Escape should use the named value. That test confirms that gameState is no longer the playing state after Escape on the game screen.